In the task manager's per-frame update, a task that fails while being entered can be held back by the per-frame finished-task cap, which delays its error handling to a later frame. Progress is also not recalculated after the frame's tasks run, so the loading bar can lag behind. Failed-on-enter tasks should be handled in the same frame, and progress should reflect the current frame.

In the update loop, once currentFinishedTasksCount reaches maxFinishedTasksOnUpdate, the loop breaks. The comment says a task that has just been dequeued and entered then waits for the next frame to execute. That makes sense for a task that entered cleanly. But when exceptionOnEnter is set, the task has already failed, and holding it back only defers its failure handling to a later frame for no reason. So I'll make the cap apply only when exceptionOnEnter is null, letting a failed enter go straight through the rest of the iteration in the same frame. That is better than checking the cap before the enter step, because the existing behaviour for healthy tasks, and the comment describing it, stay as they are.

After the loop, I'll call CalculateProgress(this, EventArgs.Empty) before the stall timer that bumps progress when it grows by less than half a point. That way the timer compares against progress measured this frame and not a stale value. A test should confirm two things. First, with the cap already reached, a task that throws on enter is still processed in the same frame. Second, the progress value is updated after each update call.